The prices editor in the item view misbehaves in two situations. First, pressing Escape while editing a price cell is meant to cancel the edit, but the typed value is still stored once the edit box loses focus. Second, when a price refresh fails, the list is left showing only the one-cell "Please wait while prices update..." row. Clicking its cells, removing it, or adding a manual price while it is selected should all do nothing harmful. Escape should really discard the edit, and the wait row should be inert, so that no price data is corrupted or lost.

In the key-press handler of the in-place edit box, Escape only calls txtbox.Hide(). The box still holds the typed text. Losing focus probably commits whatever the box contains, so the cancelled value gets stored anyway. The simplest fix is to restore the cell's own text from li.SubItems[subItemSelected] before hiding. Any later lost-focus commit then writes back the unchanged value. That is less intrusive than adding a cancel flag that the focus handler would have to check.

The wait row has a single sub-item and names no region, and three paths assume a full price row. The cell-click code computes indexFinal from the column widths and then indexes into li.SubItems. I'll return early when li is null or indexFinal is at least the sub-item count. The remove path calls Helpers.GetRegion(regionName).RegionID. I'm assuming GetRegion returns null for an unknown name, which is worth checking; if so, I keep the region and skip it when it is null. Duplicate regions still collapse as before. The manual-add path copies values from the selected row with hard-coded indices, so it should copy only when that row has more than 10 sub-items. Otherwise it falls back to a blank new row.

The test should cover both behaviours. For Escape, it types "99", sends Escape and then lost-focus, and checks that both the displayed cell and the BuildCost stay at 1234.5. For the wait row, it stops the server and refreshes so only the wait row shows. It then clicks a far column and column 0, presses remove, and asserts that the real Forge price row still exists. Next it adds a manual price while the server is still stopped, and the server is restarted in a finally block. Finally it checks that the list shows Contract and The Forge, and that the new manual row's SellMedian is 0, so nothing was copied.